Every service that calls a Supabase RPC repeats the same try/catch around the HTTP send, catching HttpRequestException and TaskCanceledException so it can return a friendly "try again" message. The duplication should go, without changing any user-facing behaviour or messages.

Right now CheckinService's daily_checkin call wraps _http.SendAsync in a try/catch that swallows HttpRequestException and TaskCanceledException. It uses a nullable HttpResponseMessage so it can return the "Não deu pra confirmar agora" message when the send failed. WheelService, InventoryService, MinesService, ChatEventService, CrashService, FramesService, CasinoService and PointsService carry the same block, each with a failure message, though MinesService, CrashService and CasinoService share the same one. I want one shared send, EnviarAsync on the HttpClient, that catches those two exception types and returns null. Each call site then becomes one await plus one null check. I prefer this to a helper that takes the failure message, because the return shapes differ: plain strings, tuples, and a (string, 0) pair in PointsService.

The helper must catch exactly the same exception types the old blocks did, so nothing new is swallowed. Callers using `using var` must check for null before they touch the response. Disposing a null is harmless. The 404 handling and the error extraction afterwards stay as they are. A test should pin down that EnviarAsync returns null on HttpRequestException and on TaskCanceledException, and that other exceptions still propagate.